Rounding-off (抹零) on the POS till is wrong when the setting keeps one or more decimals: it drops leading digits of the amount due instead of trailing ones, and the return screen rounds its refund the same wrong way. Opening the till without POS settings shows the warning but then fails anyway. I want the till and the return refund to keep exactly the configured number of decimals, opening without settings to stop cleanly after the warning, and the till's WeChat-pay setup to be done when it opens.

The rounding takes a text slice of ysje with Substring(molingNumBit, IndexOf(".")). The first argument is a start index, so molingNumBit moves where the slice begins, not how many decimals it keeps. With 0, "123.45" gives "123", which is right. With 1 it gives "23.", which throws away the hundreds digit and makes mlje huge. The refund on the return screen slices tkje with frm.molingNumBit the same way, so it has to change too. My fix always starts at 0 and cuts at the dot plus one plus molingNumBit. I cap that at the string's length, because "123.4" with two kept decimals would otherwise overrun. With 0 the slice is "123.", and Convert.ToDouble should still read that as 123. Whole amounts with no dot keep their current path, and the existing clamp still raises a negative mlje, as a negative ysje gives, to 0. I stay with the string approach because both screens already use it. Math.Floor with a power of ten would change how negatives behave.

In the load path, alert then this.Close() does not leave the method. The next line reads dt.Rows[0], which fails when there are no settings, so I return straight after Close. Once the settings are read I also call mydm.bangdWxPay(). Tests should check mlje and ssje with molingNumBit at 0, 1 and 2, with an amount that has fewer decimals than kept, and the refund rounding.